Reads of database field values throughout the tier code still cast the result of `ValueLong` to `int`, even where the value is already an int. Examples are the current MPT network id and its tracker, the group prefix and identity, the fixed-format burst type, and the protected talkgroup lookups. These casts clutter long lines and suggest a narrowing conversion that isn't there. That misleads anyone checking whether a value could be truncated. Remove the redundant conversions wherever these field reads occur, across all tiers, without changing any behaviour.

In this file, several places read a field through `provider.Items[...].Fields[...].ValueLong(record)` and wrap the result in `(int)`. These include the current MPT network id from record 1, the network's id tracker indexed by that id, and the MPT1327 group prefix and identity. The same happens in `ValidateGroupAttributes` and the group-address validation path. The tracker matters because saved group and label records are tagged with it. The surrounding code already treats these reads as ints with no conversion. In `ValidateGroupAttributes`, `groupSelect` takes `Field(...).ValueLong(currentMptNetworkId)` straight into an `int`. The derived-field write passes `System.Convert.ToInt32(leadDigits)` as the value. That strongly suggests the accessor's value type is `int`, so the casts do nothing.

The problem is readability and honesty of intent, not a runtime fault. A `(int)` in front of a call named `ValueLong` invites the reader to ask whether a 64-bit value is being truncated. With network ids and trackers, which index other records, that question is worth ruling out once rather than re-checking at every call site. I still need to confirm that the indexer path (`Items[n].Fields[name]`) yields the same field interface as `provider.Field(...)`. Only then does the cast-free form compile and bind to the same overload. If the indexer returned something with a wider return type, dropping the cast would fail to compile rather than silently change meaning. So the compiler gives me a reliable check.

I'm choosing to delete the casts rather than add helper wrappers or rename anything. The indexing casts such as `(int)DbItemId.DSDBM_CURRENT_MPT_INDEX` stay. Those convert enums to the int index that `Items` needs, so they are real conversions. Only the casts on the returned value go. Where the index expression is already an int, as with `presetItemNumber[i]` in another T8200 file, that cast is redundant too and can go in the same sweep. That depends on the array's element type, which I should check before removing it.

Edge cases are limited because the conversion is a no-op. The comparisons to 0 and 1 on the anti-cloning flag, the `+ 1` on the dynamic regrouping channel, and the `-1` "not protected" sentinel from `FindLong` all behave identically without the cast. This holds only if `FindLong` also returns `int`. That also needs confirming, not assuming. The fixed-format burst value is later cast to the `FixedFormatBurstType` enum. That enum cast stays, since it is a real conversion.

This is a sweep, so the same cleanup belongs in the other tiers that use this pattern. That covers T8100's burst handling, Tx9100's enhanced LSM filter, dynamic regrouping and protected talkgroup checks, and T8200's selcall presets and dedicated-emergency channel lookup. I should search the solution for `(int)` immediately preceding a field-value read so the style is consistent everywhere, not just in the files I happen to have open.

Since behaviour must not change, the main guard is a clean build plus the existing tests for these tiers. Useful tests would pin down a few things. The current MPT network id and tracker resolve to the same values for a known codeplug. Group-attribute validation still rejects non-zero attributes when user group select is off for the current network. The protected talkgroup list check still returns -1 for an unprotected list and blocks selection for a protected one.